When a user registers a new DropBox account and the server answers OK, the progress bar keeps spinning forever and nothing else happens. Successful registration should stop the progress indicator and take the user to the login screen so they can sign in.

Right now the callback passed to DropBoxServices.CreateAccount returns straight away when rsp.StatusCode is HttpStatusCode.OK. Only the failure path sets ProgressBar.IsIndeterminate back to false and shows the "Register Failed" message. A successful registration therefore leaves the indeterminate bar running and the user stuck on the register form with no sign that it worked. The comment above the call even describes this as the current behaviour.

I'll move the IsIndeterminate reset to the top of the callback so every response stops the bar. Then, on OK, I'll call the existing GoToLoginButtonClick handler with the original sender and e instead of duplicating its panel-switching logic. I still need to check that this handler tolerates being called this way. The failure message stays as it is, and the comment needs rewording. A test should confirm that an OK response clears the progress bar and shows the login panel, and that a non-OK response clears it and shows the message.